The parts shop should list every part of the chosen kind for the player's current car, including parts whose level is above the player's, and mark those locked parts with the level they need. Players then see what they are working toward, not just what they can buy now. The level-up panel should also name what the new level unlocks, such as that level's licence.

From the workshop, the shop panel opens a parts list per kind, for example through ButtonShopWheels in the second group of the shop's ScrollView content. The rows should cover the current car's parts of that kind whether locked or not. Each row's "Level" child should be active exactly when the part's mLevel is strictly above Player.mLevel. A part at the player's level counts as unlocked, and the test has to hold that boundary exactly. The level-up panel's mItems should also include the licence whose mLevel matches the new level.

I am pinning this down with a test. It sets Player.mLevel to 4, opens the wheels list and derives the expected row count from CarData.Get(CarState.Car_2).mParts filtered to UnitState.Wheel, instead of hard-coding a number. Car_2 is probably the car the test setup gives the player. Each row's ShopItem part name should start with "C2_", so no other car's parts leak in. The test closes with mPanelParts.Back() and HideSilent so later tests start clean. A matching assertion in the player level-up test covers the licence entry.